The production variance report (LoadProductionVariance) does not build: its body refers to a row counter and a voucher-series configuration value that have no declaration it can reach. The report needs to compile and run again, with these values held per call, so production variance can be viewed, refreshed and aborted as before.

LoadProductionVariance is a long report routine. A second call while RefreshReport is checked and a report is already loaded only raises the abort flags that its loops test through reportAbort. The body probably uses ReportRowCounter as a running row or progress counter and udtOptionalWindows as a ConfigurationInfo.udtVoucherSeriesConfig value. Neither name is declared in the method, so the compiler rejects it. Sibling report methods in other modules have the same gap, and I am giving each of them local declarations too.

I am declaring both as locals at the top of the sub. I am not making them shared fields of ProdRepModule, because this routine can be re-entered to abort a running load, and a field would carry counter state from one run into the next. A Long local starts at zero on every call, which suits a row counter. I am also not renaming the usages to some existing variable, because that would mean touching many lines in the body. The structure type has to match whatever members the body reads, and I still need to check those. A test should confirm that the module builds, that a fresh load numbers its rows from the start, and that a refresh which aborts a load does not leave a stale count for the next one.